The local availability view has no rows for people, so nobody can tell whether an actor's profile, portrait, biography and filmography are really stored locally. Local images are also trusted too easily. A file that exists counts as present even when it is empty, truncated or not an image at all, so a broken download looks complete. I want a person's availability broken into the same kind of rows media get, with portrait variants following the cache profile. A local image should count only when it is readable and looks like a real JPEG, PNG, GIF or WebP, and any problem found should be reported.

Today `LocalAvailabilityService` builds and caches availability results for media, but a person gets no equivalent evaluation. For images, `LibraryThumbnailStore.CountPreparedVariants` only checks `File.Exists` on the source unless it is given an `isValid` delegate. So a zero-byte portrait or an HTML error page saved with a `.jpg` name would pass as ready. That is the root of the false "available" answers.

I'll add an `ImageValid(path)` check that returns false for a blank path. It records `InvalidPath` when `FileInfo` cannot be built and `Missing` when the file is absent. For an existing file it reads at most the first 12 bytes and accepts the JPEG, PNG and GIF magic numbers, or RIFF followed by WEBP at offset 8. That WebP case requires all 12 bytes to have been read. Anything else is `Corrupt`, a zero length is `Empty`, and an IO or access error is `Unreadable`. Decoding the whole image would be more thorough, but this check runs for every portrait and every thumbnail variant, so a header sniff is the right cost. Likewise I won't rely on `File.Exists` alone, which is exactly what lets broken files through. The stream opens with `FileShare.ReadWrite | FileShare.Delete` so that a download or cleanup running in parallel is not blocked.

The answer is cached per path together with the file's length and last write time. A rewritten file is therefore checked again, while an unchanged one costs only a stat. The artifact for the evaluation under way is recorded before that cache lookup, so it is noted even on a cache hit. On a cache hit `_imageIssues` is left untouched. It holds whatever the last check stored, which can be a `Missing` or `InvalidPath` state recorded without updating the cached answer. A fresh check removes the path from `_imageIssues` when the image is valid and stores the state otherwise.

`EvaluatePersonCore` then produces the rows: Fiche, Portrait, Biographie and Filmographie. The profile is ready only with a positive `DataVersion` and a name. The portrait prefers `ProfileLocalPath` and falls back to a caller-supplied portrait, both through `ImageValid`. The high-resolution row appears only when `KeepOriginalImages` is set, and the thumbnail row only when `PrepareMultipleThumbnailSizes` is set. Both need a valid portrait and a source that does not mark Portrait unavailable. Thumbnails pass `ImageValid` as the delegate, so each variant gets the same scrutiny. To read the result as Ready, Total and ProbablePath, `CountPreparedVariants` has to return a named `PreparedVariants` record instead of a tuple. `LocalDataFileState` gains `Ready` as an alias of `None`, and other callers of the tuple need a look.

Caching follows the media pattern. I snapshot `_revision` at the start and store into `_people` only if nothing was invalidated meanwhile. A fallback portrait belongs to one caller, so a result built with it must never be cached, or another caller would see someone else's image. `_actorErrors`, `_people`, `_images` and `_imageIssues` need to exist with the matching shapes, which I still have to check in the rest of the partial class.

Tests should pin down each signature, including a RIFF file without WEBP and a file shorter than 12 bytes. They should also cover empty and missing files, a blank path, and re-validation after the file is rewritten with a new size or timestamp. Beyond that, the issue state recorded per path, the fallback portrait not being cached, a revision bump during evaluation preventing the cache write, and thumbnail rows reporting "ready / total" all need coverage.